The unit enums now use explicit names: the mass unit that was Standard is now Kilogram, and MegaGram is now Ton. The mass formatting code still uses the old members, so it no longer builds. Separately, the first format table jumps from "]-10; -1]" to "[1; 10[". A value strictly between -1 and 1 therefore matches no range. Small masses should get a defined format.

This class builds a FormatManagerHelper of per-unit range tables and picks alternate units in GetAlternateUnitInformation. It still registers one table under MassUnit.Standard and another under MassUnit.MegaGram, and it checks for an alternate with mainUnit == MassUnit.Standard. The enum members have been renamed to Kilogram and Ton, as in the sibling classes, where Standard became Ohm and Ampere, the frequency units got spelled-out names and the flow tables moved to litre, cubic-metre and gallon units. I map each old member to its renamed one: Standard to Kilogram in both the table registration and the alternate check, and MegaGram to Ton. That keeps the behaviour the same. Introducing new unit groupings would change which table each unit uses. The comment above the alternate check still talks about "Standard", so it probably needs rewording to match.

While in the first table I close the hole between "]-10; -1]" and "[1; 10[" by adding "]-1; 1[". Its bounds are open on both sides, so it meets the neighbouring ranges without overlapping either. I give it "-#.00", the same string the negative ranges use. Because that string has a leading "-", I need to check how FormatManager applies it to zero and to positive fractions. Tests should pin the output for -0.5, 0, and 0.5 under that table, plus the boundary values -1 and 1. They should also confirm that Kilogram still switches to its alternate at the threshold the comment describes, and that Ton resolves to its own table.